On a first run, before the game has downloaded its localization files, every piece of UI text shows its raw key instead of a readable sentence. That includes the privacy consent popup, which appears before any download. The result is that a new player is asked to accept something they cannot read.

The texts shown before the download should come up in the default language. Once the player's chosen language has been downloaded, the game should switch to it, and it should also start in the saved language on later runs. A key with no translation can still show as itself.

Right now LocalizationManager only fills `_values` from `ChangeLanguage`, reading the file at `GetLanguageFilePath(iso)` under FileManager.RootDirectory. `Awake` does nothing besides set `Instance`, so until something calls `ChangeLanguage` the dictionary is empty and every lookup comes back as the key itself. On a fresh install there is nothing downloaded, so even the default language's path doesn't exist. In that case `ChangeLanguage(DefaultLanguage)` just clears the values, sets `Language` and saves the settings. The consent popup comes before the download, so it can only ever show keys.

The fix is to ship the default language's file with the game and fall back to it whenever the requested language has no downloaded file. I'll add a serialized `defaultLanguageFile` TextAsset. The reading logic moves out of `ChangeLanguage` into a private `Load(iso)`. It reads the downloaded file when one exists and otherwise parses the shipped text. It also sets `Language` to `iso` only when the file was actually downloaded, and to `DefaultLanguage` otherwise. That way `Language` never claims a language whose strings aren't loaded. `ChangeLanguage` keeps its missing-file check for non-default languages and its write of `settings.language`, and now just calls `Load`.

`Awake` should also load strings. It reads SimpleUserSettings and calls `Load` with the saved language, or `DefaultLanguage` if there are no settings. It deliberately doesn't go through `ChangeLanguage`, because that would save settings on every startup and could create the settings file as a side effect of booting. If the saved language isn't downloaded yet, `Load` quietly uses the shipped default, which is what we want before the download finishes. I considered making `Awake` call `ChangeLanguage`. I rejected that because of the save, and because `ChangeLanguage` would redirect a missing language permanently to the default and overwrite the user's saved choice.

One edge case is `defaultLanguageFile` being unassigned. `Load` would then throw on `.text` whenever nothing is downloaded, so every place that builds this manager has to assign it. In the scene setup that means reading `en.json` from the data directory into a TextAsset in the asset loader and setting it on the manager right after it is added. The other case is that `Load` may run more than once: once in `Awake` and again after the download when the language is re-applied. That is fine, because it clears `_values` before filling it. A repeated key still keeps its last value.

A test should boot a first run, wait for the Accept popup, and assert that the screen shows the real consent description. The expected text is "Please accept the privacy policy to continue.", not its key. That proves the shipped file is used before anything is downloaded. The existing second-run checks should still pass unchanged.